The demo-mode startup test only checks that tapping the demo button opens the home screen and turns on demo mode. It should also confirm that the home shows the demo database's content without an error. It should also check that signing out returns to startup and clears demo mode. A broken demo would otherwise go unnoticed.

Right now the test disconnects the login query, switches the phone on, and taps startup_demoButton. It then asserts that HomeView is the top activity and that StandardQueryBase.IsDemoMode is true. That catches the navigation, but not whether the home actually loads demo data. The demo could show an empty home or a generic error toast and the test would still pass. Demo mode is also global state, so the test should prove that leaving it works.

I'll capture StandInLog.LastSequence before the tap. After reaching the home, I'll wait with ServicesFixture.SettleUntilAsync until the described screen contains "The Saltmarsh Ledger", since loading is probably asynchronous. Then I'll assert "Brass Meridian" is there too. I'll check that no toast logged since the capture contains the translated Error_GenericText_Part1_Text. Finally I'll tap the home_menu_signout menu and assert StartupView is on top and IsDemoMode is false. The existing finally block stays as the cleanup.